When an XSADF model goes to mcsta, whole execution times and time bounds come through as inexact double constants. The clock constraints then are not integer and the check does not go through as it should. Whole numbers should become exact values, while fractional ones keep their current meaning.

Today the parser casts the lexed double straight to Rational for parameter constants, at two spots. The property builders in the other file also wrap bounds, cost time bounds and token counts with new Rational(double). Those rationals are non-precise, so mcsta probably does not treat a 5 as an integer clock constant. My fix is one internal static helper, ToRational, on the parser. If (long)value == value, it builds new Rational((long)value), which is exact. Otherwise it keeps new Rational(value), so fractional inputs behave as before. I'm not parsing the decimal text into an exact fraction, because the lexer only gives me the double. Very large values beyond long range would hit the cast, and that probably still needs a look.

Every place that wraps a double bound or token count has to call the helper, including the timeBound and tokens constants. The test adds a firing_prob max with time_bound 5 to TwoProcesses and runs mcsta (check) through the language server. It pins the values 1 and 0.25.